The ad client's HTTP GET misbehaves against ordinary server answers. A redirect whose Location is a path rather than a full address is not followed correctly. A response with no Content-Length, whose body ends when the server closes the connection, is not read through to that close. A body cut off by a connection reset can leave the call hanging, or can leave the next request looking failed. Ads and their images should load in all of these cases. A reset should come back as null with one reported error, and later requests should be unaffected. A test should cover this.

Today the client's receive loop runs while headers are missing or the buffer is shorter than contentLenght. When no length header arrives, it stops as soon as the headers have been read, so a body that is ended by the close is lost. The error check sits after the "got nothing" break and returns without setting requestDone. The errorReceiving flag is never cleared between calls. The redirect path passes the raw Location value to GET, so "/img" is not a usable address.

In the client I will do four things. I check errorReceiving before the empty-read break and signal requestDone on that path. I keep reading while contentLenght is -1, so the loop only ends on an empty read or an error. I clear errorReceiving alongside receivedData at the start of each request. I resolve the Location against the request URL with new Uri(url2, redirectURL). Resolving through Uri handles both absolute and relative targets, so I don't need to special-case a leading slash.

The test needs a real socket, because these failures are about how a connection ends. I start a TcpListener on loopback on port 0 and answer by path. "/ad" gets a 302 to "/img" with Content-Length 0. "/img" gets a 200 with no length, then "image" after a short pause, then a normal close. Any other path gets a 200 claiming 100 bytes but sends only "im", then a reset via a zero-timeout LingerOption. The pause makes the headers and the body arrive in separate reads, which exercises the read-to-close loop. The listener thread ends on the SocketException that stopping the listener raises.

I run each GET through Task.Run and assert it finishes within 10000 ms, so the missing requestDone.Set shows up as a failed assertion rather than a stuck run. The test pins four things. The redirect ends with "image". The cut request returns null. The errors list holds exactly one entry after those two calls, so the callback probably fires only on the failure. A final plain "/img" request still returns "image", which shows that the error state does not leak into the next call.